In the code that works out the default order property in the XPO framework, the local variable that holds the `DefaultOrderPropertyAttribute` lookup is called `daoa`. That name is cryptic and makes the fallback logic harder to read. It should get a descriptive name, and behaviour must not change.

When `defaultOrderProperty` is null or whitespace, the getter looks up `DefaultOrderPropertyAttribute` on `ClassInfo` with `FindAttributeInfo` and casts the result with `as`. If the cast gives something non-null, it takes `DefaultOrderProperty` from it. Otherwise it goes to the else branch, which the comment says falls back to the key property name. The only problem is readability: `daoa` is an unclear abbreviation that a reader has to decode before the branch makes sense. I'm renaming it to `defaultOrderAttribute` so it says what it holds.

I'm keeping the `as` cast, the null check and the assignment exactly as they are. This is a rename, not a rewrite. Pattern matching or a null-conditional could shorten it, but that would mix a style change into a pure rename. The variable is local, so nothing else in the file or project depends on its name. Existing tests for default ordering should still pass unchanged, both with and without the attribute present.